The job tests tie themselves to a separate document. The class summary says each test covers one job of ../shared/JOBS.md "numbered as there", and every test name starts with a number prefix such as Job01_ or Job16_. That couples the test suite to a file outside it and to an ordering nobody should have to keep in sync. If the list is reordered or moved, the names and the comment go stale and mislead. The tests should stand on their own: named only by the behaviour they check, and described without pointing anywhere else.

Today the JobTests class, which derives from GameTest, has a summary claiming one test per job of ../shared/JOBS.md, numbered as in that file. Each [Fact] method carries a JobNN_ prefix followed by a descriptive phrase. Examples are Job01_LoadingPulsesBlocksInTurnThenLoadsMainMenuAfterFiveSeconds, Job09_CountdownBarDrawsFrameShrinkingBarAndClock and Job16_ResolutionFitScalesThePixelInset. The prefix adds nothing the phrase does not already say. It exists only to cross-reference the external document.

That cross-reference is the problem. A test name that encodes a position in another file breaks silently. Insert a job in the middle of that list, or drop one, and every later test name points at the wrong entry. Nothing in the build will notice. The relative path in the doc comment has the same weakness: it assumes a directory layout the test project cannot check. I would rather the tests carry their own meaning. Since the descriptive part of each name already states the behaviour fully, the number can simply go.

One option the code itself suggests is to keep the numbers but renumber them whenever the document changes. That only preserves the coupling and the maintenance burden. Another is to move the numbers into a trait or attribute. That still ties the suite to an external ordering. Stripping the prefix is the smallest change that removes the dependency. I also reword the summary to say each test covers one job the game offers, which is true without naming any file.

Renaming methods changes their fully qualified names. Anything that filters tests by name, such as CI filters, scripts or saved run configurations, may reference the old JobNN_ names, so that still needs a look across the project. The stated scope is this one file. The sort order in test runners will change from numeric to alphabetical. That is harmless because the tests are independent [Fact]s and xUnit does not promise an order anyway. I should check that no two names collide once the prefix is removed. Reading through the list, every phrase is distinct, for example PlayLoadsTheFirstLevel, PotatoRuns…, SackRuns… and so on. I also need to check that none starts with a digit, which would be an invalid C# identifier. ChaseMovesAt35ASecond… and SpinnersTurn18Degrees… contain digits only in the middle, so they are fine.

The method bodies stay exactly as they are. The LoadLevel calls, the Do("wait …") steps, the Obj lookups, and the setup with GameTimer, EventBroadcaster, Rotation, rotationexcavator and PathShow are all unchanged. Only identifiers and the doc comment move. So there is no behavioural risk to the game code, and the assertions keep pinning down the same things as before.

For verification, the existing tests are the check. After the rename they should all still be discovered and pass under their new names. The count should be the same sixteen facts, with no duplicates and no leftovers carrying the old prefix. A quick search for "Job0" and "Job1" in the project, and for "JOBS.md", would confirm nothing else still leans on the numbering.